Two bugs in the language service. Hovering for a tip crashes when there is no source object, because the parse result is always cached on it. Immediate-window statement completion installs or removes its command filter based on the wrong flag, and reinstalling leaks the previous filter. Both should behave correctly.

In the tip path, when no cached tip exists, the code parses the context and assigns the outline to source.Session and tip in a single statement. source is dereferenced without a null check, so a call with no source throws. I want tip to take the parse result in every case and to cache it on the source only when one exists. A null Outline should still be cached and still fall through to the reason switch. That keeps caching unchanged when a source exists and simply skips it when none does.

For the immediate window, the install branch tests fInitialEnable when it should test fInstall. As a result, a request to install with initial enable off takes the other branch instead of installing. Installing again for the same pCmdWnd also overwrites the dictionary entry without disposing the old CommandFilter. Before creating the new filter, I should look up any existing one and dispose it. What the else branch does still needs a look. Tests should cover a tip request with a null source, installing with fInitialEnable zero, and a repeated install that disposes the first filter.